When the inspection plan window and the inspection order window are opened from the main window, they do not open in the ordinary working mode. Both should open in the normal mode so users can maintain plans and orders directly from there.

In the Fenvito main window, the two handlers that open PrüfplanFormular and PrüfauftragFormular pass PlanFensterModus.Prüfplan to the constructors. Each handler guards the new child with MdiHelper.BeginAddChild and registers it with EndAddChild, and that part stays the same. The mode value is the problem. Prüfplan is probably meant for the case where a window is opened from inside a specific plan context. For a plain menu entry, Normal is the value that fits.

I could change how the forms treat the Prüfplan mode instead. Other callers probably depend on that behaviour, though, so I only correct the argument at these two call sites. I still need to check whether anything else in the project opens these forms with Prüfplan when it should use Normal.

The new tests cover the work users do in these windows. Editing an instruction through PrüfanweisungAddDlg must keep the dialog open, with values unchanged, when a field holds no number. A valid entry must be saved and still be there after reloading. A measured value outside UGW or OGW must count as Fehler, and a value on the limit must count as OK.